The two buttons at the bottom of the settings form have names that do not match what they do. The control called SaveAndExit only saves ("Сохранить") and leaves the form open. The control called Exit is the one that saves and closes ("Сохранить и выйти"). Anyone reading the form code or writing UI tests that find buttons by name gets misled. Each button's name should describe its own action. Users should see no difference: same captions, positions, tab order and behaviour.

Right now InitializeComponent builds two buttons. The field SaveAndExit sits at (56, 227) with TabIndex 0, shows "Сохранить" and is wired to save_Click. The field Exit sits at (207, 227) with TabIndex 1, shows "Сохранить и выйти" and is wired to SaveAndExit_Click. The handler names already describe the actions correctly. Only the control names are off by one, so a button named SaveAndExit runs save_Click while a button named Exit runs SaveAndExit_Click. That is the whole problem. It is naming, not behaviour.

I could swap the captions and handlers so they fit the current names. That would move the actions on screen, which users would notice. I could also leave the designer alone and add comments. Instead I rename the controls. The left button becomes save and the right one takes over the SaveAndExit name. The Exit field goes away. Each name then matches its caption and handler, as the handlers already do. Location, Size, Anchor, TabIndex, Text and the Click wiring all stay attached to the same screen position. Only the identifier and the Name string change.

Both the field and the Name property need updating. Lookup by either one should then give the same answer. The order of Controls.Add should also stay the same by position: the right-hand button is added first, then the left-hand one. That keeps the z-order as it is today, so nothing changes visually even if the buttons ever overlap. Because the field declarations and the construction lines are edited together, the designer file stays consistent and should still open cleanly in the designer.

Outside this method, I still need to search the rest of the partial class and the project for any use of the Exit field or of SaveAndExit meaning the plain-save button. Code that enables, focuses or sets an AcceptButton on them would now point at the wrong control. The resource file is probably keyed only by "$this.Icon" here, but I'll check whether any per-control resource keys use the old names. The handlers save_Click and SaveAndExit_Click keep their names and signatures, so nothing there needs touching.

The tests find buttons by name with Get<Button>(form, name) and call PerformClick, so they have to follow the rename. The test that clicks the plain-save button and expects form.Visible to stay true should look up save. The same goes for the tests covering the missing Media directory and the api round-trip. The test that clicks the save-and-exit button and expects form.IsDisposed should look up SaveAndExit instead of Exit. What the tests should pin down is that the control named save writes the settings and keeps the form open, and the control named SaveAndExit writes the settings and disposes the form. Once those two hold, a future swap of names or handlers would be caught.